The hakediş calculation page no longer fits the shared helpers it relies on. The form field width names and the CashFlow rounding helper have changed elsewhere, so the page breaks against them. The page should work again without changing what users see. The form keeps its one-third and two-thirds layout. The unpaid remainder behind the payment button is rounded to kuruş. A quantity derived from a cumulative percentage keeps finer precision than money.

Right now the page builds its form with AlanGenisligi.UcteBir and UcteIki. It calls CashFlow.Yuvarla with one argument in two places: once for the remainder (net_odenecek minus odenen) that decides whether the payment button appears, and once for the quantity worked out from a percentage minus the earlier cumulative amount. Elsewhere the width names are being renamed; the apartment table page, for example, moves from Quarter to Ceyrek. CashFlow's own code now passes an explicit digit count to Yuvarla everywhere. So this page has to follow both changes.

The width change is a straight rename: UcteBir becomes Ucte and UcteIki becomes IkiUcte. The layout stays the same. For rounding I have to choose a precision at each call instead of leaning on whatever the helper used by default. The remainder is money, and the nearby comment talks about kuruş and treats values under 0.009 as paid, so I use 2 digits. That keeps the kalan > 0.009m check meaningful. The percentage quantity is not money, and rounding it to kuruş would throw away precision on fractional units, so I use 4 digits. Negative results must still come through as negative quantities, as the comment says.

Other call sites of Yuvarla or the old width names in this file, if there are any, probably need the same treatment, and that still needs a look. Tests should check three things. A remainder of a fraction of a kuruş hides the payment button. A remainder of one kuruş shows it. The worked example of 200 × 45 / 100 − 60 gives 30, and a percentage that yields many decimals is kept to four places.